The test that drives the hotkey wizard through adding a folder key and then changing it checks the stored result twice with two nearly identical blocks. Each block loops over the in-memory settings and the reloaded settings file and checks the action type, folder path, pressed keys and description. The copies differ only in the expected keys and description, so they can drift apart and make the test harder to read. I want the "one folder key is stored, both in memory and on disk" check written once and reused, with the test's behaviour unchanged.

Right now, after the add step, the test loops over Main.settings and Stored(). For each, it takes the single OneHotKeyInfo in KeysListUser and asserts four things: TypeOfAction is DirectoryOrDisk, DirectoryOrDiskPath equals bound, PressedKeys equals 17, 76, 162, and the description is "my folder". After the change step the same loop runs again with 17, 77, 162 and "changed". Only the variable name and those two expected values differ. Any later fix to one copy, such as checking another field, could easily miss the other.

I'll pull the loop into a private static helper next to the test. It takes the folder, the key array and the description, and each call site becomes one line. I'm passing the folder as a parameter rather than reading the local bound, because bound lives inside the test method and a static helper can't see it. Passing it also makes every expected value explicit at the call site. The helper keeps the Single() call, so it still fails if there are zero keys or more than one. It also still compares both the in-memory settings and the freshly read file, which is the point of looping over both. Assert.Equal on int arrays compares element by element, just as it does inline now, so moving the arrays into parameters doesn't weaken the check.

I'll keep the helper right after the test, and it uses Main.settings and Stored() directly. A short doc comment will say what it asserts. The delete step and the check of the ListViewItem text stay inline and untouched. No production code changes. The test should still pin down the same facts as before: exactly one user key, for that folder, with those keys and that description, both in memory and in the settings file.